In the Main_GameManager routine that spawns the dust effect, the dust instance is held in a variable named just `tf`. That name sits beside `tfFollowParent` and `tfNewParent` and says nothing about what it holds. It should be clearly named as the dust, with no change in behaviour.

Right now the method does several things. It makes a "FollowParent" object at `tfNewParent`'s position and instantiates the "Prefabs/Dust" prefab under it, keeping the result as `tf`. It sets that object's position to zero and hides `tfNewParent`'s MeshRenderer. Later it moves the follow parent up and calls `DOSpiral` on `tf`, with an OnComplete that destroys the follow parent. Between those two uses the method does a lot of other transform work. A bare `tf` makes the reader scroll back to see which object is spiralling. The code in between probably also handles other transforms, so a generic name is easy to mix up or shadow later.

I'll rename it to `tfDust` at its declaration, at the position assignment and at the `DOSpiral` call. That matches the `tfXxx` style already used in the method. No other identifier changes, and nothing outside this method refers to the local. A test only needs to confirm the behaviour is the same: the dust still spirals and the follow parent is still destroyed when the spiral finishes.